The test bases for popups and widgets each keep their own small helpers. One has the child-component and top-popup helpers, the other has the lobby setup and the typed top-popup check. Popup tests repeat the login-then-load-lobby pair and write out the type assertion on the top popup by hand. Move these helpers into the shared game test base so every test suite can use one set, and so the tests read shorter and stay consistent.

Right now `GameTest` has `Make<T>` and the scene loader, but the other helpers are spread around. `PopupTest` defines `Child<T>` and an untyped `Top()`. `WidgetTest` defines `Lobby()` (log in, then load "Lobby") and a `Top<T>()` that asserts the type of the last entry in `PopupUI.popupStack`. Because of this split, popup tests call `Login(); LoadScene("Lobby");` inline and wrap `Top()` in `Assert.IsType`, while widget tests use the shorter forms. The scene builder in `GameTest` also still calls `new GameObject(...).AddComponent<...>()` even though `Make<T>` already does that. I'll lift `Lobby`, `Child<T>`, `Top()` and `Top<T>()` into `GameTest`. `Top<T>` is built on `Top()`, so there is only one place that reads the stack, and `Child<T>` is built on `Make<T>`. The copies in `PopupTest` and `WidgetTest` then have to go, or they would hide the base versions.

I'll keep a few things in mind. `Make<T>` with no name gives the object the type's name, so `Make<UIManager>()` keeps the "UIManager" name. In the shop tests, the cell built with `Make<PurchaseResultCell>()` gets the type name instead of "Cell", which is probably harmless. A cast such as `(ShopInfoPopup)Top()` becomes `Top<ShopInfoPopup>()`, which now fails as an assertion instead of throwing a cast exception. The existing popup, setting and shop tests should pass unchanged, which pins down that the behaviour did not move.